The accounts tests (066's accounts window and 001's account counter report) do not exercise the program the way a user meets it. They build the window and its UIController by hand from AccountInfo properties, and they call AddAccount and DeleteAccounts directly. They also run the report job by calling ExportData.Start. None of this proves that the Device Accounts toolbar command opens the window on the selected device, or that the workbench's auto-start schedules a saved report. The tests should instead drive the running workbench: toolbar, dialogs, message boxes and the auto-start schedule.

Today AccountsProgram is a MarshalByRefObject that sets up an AppDomain of its own. It opens DiscoveredDevice's workspace, reads the device id through DiscoveredDevice and its properties through AccountInfo, and builds a UIController and a DeviceAccounts window itself. Rows calls RefreshAccounts and reads the ListView. Add and Delete go straight to the controller, bypassing the window. TypeAccountId builds a fresh AddAccountDlg, pokes text in, and uses a Timer to catch the message box. ReportNow saves mail settings and a report, calls ExportData.Start, triggers every job in the scheduler, sleeps 15 seconds, and then shuts the scheduler down. So the toolbar command, the device selection and the auto-start activators are never touched, and the tests can pass while those paths are broken.

Other tests are already moving to a shared WorkspaceJobsProgram, which gets started with a copy of the discovered workspace and an explicit list of .addin files. The certificate tests use it too. Rather than keep a second AppDomain harness, I'll make this file a partial of WorkspaceJobsProgram in the Fenvevo.Tests.Workspace namespace. The accounts operations then run inside the real workbench, and AccountsTests passes the addins it needs: 028, 047 and 066 for the window; 028, 047, 060 and 001 for the report. Mail settings come from the program's SaveMailSettings, not from Reports.ReportsProgram.

For the window I need a driver. Dialogs opened by a toolbar click are modal, so the test can't call them sequentially. Drive starts a 300 ms WinForms timer, performs the click, and on each tick hands the innermost visible form, leaving out WorkbenchForm.Instance, to the current step. A step returns true when it has handled that form. If a message box shows up that no step expects, its text goes into seen as "unexpected: …" and the box is closed, so a surprise error becomes visible in the assertion rather than a hang. After 200 ticks, roughly a minute, I record "left at step N: Type" and close the remaining forms innermost first. The pump loop after click() handles modeless windows, and it is capped at 2000 iterations. Press looks through nested controls for a visible button by its text with '&' stripped, and uses BeginInvoke so the click doesn't re-enter the timer tick. Mono's message box is recognised by the type name MessageBoxForm, and its text is read from msgbox_text.

The scenario runs as one flow: select all listed devices in the Device|DeviceInfo_MV_General view, click DeviceAccounts, record the rows, then Add. In the dialog, "12ab" is typed and the message is captured; after that 4711/Test is added, the rows are recorded again, 4711 is selected and deleted, the Yes answer given, the rows recorded once more, and Close pressed. The test should then see exactly four entries. The first holds the Sales and Development rows with their counters. The second is "Use digits only.". The third contains 4711|Test|0|0|0|0, and the last has no 4711 in it.

For the report, I save the settings with ReportId set to the selected device id from the active manager view. Then I run the /Fenvevo/Workbench/AutoStart activators the way Main does: set Owner, then Initialize and Start. After that I trigger only the jobs whose names start with AccountCounterReportSchedule, so unrelated jobs from other addins stay untouched. I'll raise the mail wait to 60000 because the real startup path is slower.

What probably still needs checking is whether ListedDevices(1) and SelectAll give the id the report expects. I also need to confirm that the scheduler is cleaned up when the run is disposed, since I'm not shutting it down here anymore.